The test methods in GameTests carry code prefixes in their names, such as G1_, G3_ or G8_. These codes point at an outside numbering scheme that the names cannot explain. Some codes appear on more than one test, and some files mix them (E2_E3_, E5_E7_), so a reader cannot tell what a code means or whether the numbering is complete. The sibling test classes carry the same kind of prefixes. I want each test name to be only its behaviour description, so that test output and test explorers read cleanly and names do not depend on a separate list.

Every [Fact] in GameTests currently starts with a letter-and-number tag, followed by a descriptive name. Examples are G1_MoveLinearFollowsTheCurveThenEndsOnItsEnd, G5_TeleporterSendsThePlayerUnderTheDestinationsTile and G9_CustomisationStepsEachPartWithWrap. The descriptive part already says what the test checks. The prefix adds only a grouping code. It repeats for related tests: two G1_ tests cover player movement, and two G8_ tests cover the function panel buttons. Nothing in the test bodies refers to these codes, so they are pure labelling.

The problem is that these codes need outside context. A reader who sees G6_ in a runner report cannot tell what "6" means without looking it up somewhere else. The other test classes use the same scheme with other letters: K for the skybox tests, E for the editor tests, and G10 to G17 for the UI tests. There are combined forms like E2_E3_ and E5_E7_, which shows the codes already fail to map one-to-one onto tests. I remove them everywhere together, so no class keeps the old convention while the others drop it.

I could instead renumber the prefixes so they are unique and sequential. That would keep a scheme that means nothing inside the code and would need upkeep every time a test is added. I could also move the grouping into trait attributes. But the class split already gives coarse grouping: GameTests, GameUITests, EditorTests and SkyboxTests. The descriptive names carry the fine detail. So the plain approach is to delete the prefix and keep the rest of each name word for word.

The edge case is a name clash. Two tests that shared a prefix could collide once the prefix is gone, if their descriptive parts were the same. In GameTests the two G1_ tests become MoveLinearFollowsTheCurveThenEndsOnItsEnd and StartIsRefusedWhileMovingOrWithAnEmptyCurve. The two G8_ tests become ButtonsFollowOwnedFunctionsAndTheBorderSpot and NorthSpotTakesLinearWithOneModifierAndAbsoluteWithBothOrNone. All of these are distinct, so no extra wording is needed. The same holds for the two G12_ tests in the UI class. I should also check that no new name matches a helper method already in the class, such as Player, TeleportScene or FunctionPanel. None of them do.

Nothing else in the code should change. The bodies stay as they are: the assertions on Host.Log, _isMoving, _refs and the rest. Because these are xUnit facts found by attribute, renaming does not affect discovery. Any filter, CI config or document that selects tests by the old prefixed names would probably break, though. I should search the project for strings like "G1_" or "E5_" before finishing.

No new test is needed, since behaviour does not change. The check is that the suite still finds the same number of tests in each class and that they all pass under their new names. A quick scan should also confirm that no method name in the four classes still starts with a single letter plus digits and an underscore.